Across the DICOM code, display names, UIDs and error messages are fetched through a lookup helper called JFC.B. The name says nothing about what it does, so anyone reading the photometric interpretation table, the transfer syntax table or the window range checks has to go find the helper to learn that these calls return text by numeric ID. I'd like every call site to read clearly as a string-table lookup. The IDs, the strings returned, table order and fallbacks must all stay exactly as they are today.

In this file, the static initializer fills an array of 13 PhotoInterpretationEntry records. Each pairs an ImGearDICOMPhotoInterpretations value with a name fetched by calling JFC.B with a numeric ID. UNKNOWN sits at index 12, and the comment says it must stay last because the table is searched in order and the first match wins. The name lookup further down returns JFC.B(209298) as the fallback for any interpretation that is not in the table. Every string in the file goes through that one helper, and nothing at the call site says what the helper is.

The problem is readability, not behaviour. JFC and B are unclear names. A reader who meets JFC.B(209303) next to MONOCHROME1 has to guess, or go and look, that this is a text lookup by ID. The same pattern appears in the transfer syntax table, which calls it twice per entry for the UID and the name. It also appears in the window code, where ImGearException.ThrowError takes a message from global::A.JFC.B(...). So the fix is a rename of the helper to StringTable.Get, with every caller updated to match.

I could keep JFC.B and add a forwarding wrapper, or put a using alias in each file. Either would leave two names for one thing, and new code could keep using the old name. A straight rename of the type and method gives a single name that reads correctly everywhere. The change at each call site is mechanical.

The numeric arguments must not change. 209303 through 209496, 12782 for UNKNOWN and 209298 for the fallback all stay as they are. The entry indices and the array size of 13 also stay, so the first-match search still finds the same entries in the same order. In the transfer syntax table, entry 5 (JPEG_LOSSY) deliberately reuses the same two IDs as entry 4, 210029 and 210074, so UID lookups keep resolving to JPEG_BASELINE_PR_1. A careless edit could break that pairing, so I'll check it. In the window code, the error IDs 247326, 247411, 247494 and 247573 must keep their values, and so must the ImGearErrorCodes value 9 passed alongside them. I am not touching the contents of the table itself.

Every reference to JFC.B in the project has to move over, including any written as fully qualified global::A.JFC.B. A leftover call would fail to compile, so the build itself will catch misses. The window code also calls helpers on global::A.LN, such as J, K, I and H for depth bounds. Those call sites are changing to global::A.OP as part of the same wider sweep. That is a separate rename, and I'll keep the two apart when checking callers. I'll also search for any reflection or string-based use of the old names, which the compiler cannot catch.

A test should pin down that nothing visible changes. For each of the 13 interpretations, the name lookup should return the same string as before. An interpretation missing from the table should still get the fallback string. The transfer syntax UID-to-ID lookup should still return JPEG_BASELINE_PR_1 for the shared UID. The Center and Width range guards should still throw with the same error code and message text when values fall outside the int range.